Nothing checks that CreateSample with OutputType=Proto fully replaces an existing, longer file of the same name. If leftover bytes stay at the end, the written sample cannot be parsed. This overwrite behaviour needs a regression test so it stays correct.

The tests already run the program through Run with CreateSample, an Output folder and a SampleIndex, but none starts from a file that is already there. For proto output, the risk is how the file is opened for writing. Something like File.OpenWrite, or a stream without truncation, would write the new message over the start of the old content and leave the rest. I still need to check how the proto writer opens its file. Since I am only adding a test, I want one that fails loudly if that ever goes wrong, rather than changing the writer on a guess.

The test first fills RoboTeam.proto in the test folder with 100000 zero bytes, which is far longer than the sample. It then runs CreateSample with SampleIndex=6 and OutputType=Proto and expects exit code 0. Finally it parses the file with Cell.Parser.ParseFrom. Leftover zero bytes would read as an invalid tag, so parsing would throw instead of quietly passing. The test also pins the content: four Controllers and a single RoboTeam named "A-Team".